After search results are cleared (for one album or for all of them), or after a single secondary-source result is added to an album, the album's "no artwork found" state is refreshed through a different routine than the other places that refresh it. The same is true of the pass that counts which albums have artwork. Because of this, an album's status can differ depending on how it got there. Every one of these paths should leave an album in the same way a search that finishes without results does. Window startup should also acquire iTunes and load the collection through the window's own entry points.

Right now the main window calls ShowHideNoArtworkFoundButton for a single album in three places: after a secondary-source result becomes a DownloadedAlbumArtProperties entry, after the selected album's DownloadedAlbumArt is cleared, and inside the loop in ClearAllSearchResults_Executed. The pass that counts albums with artwork calls UpdateAlbumArtStatus instead. So two helpers set the same state, and there is a third path in the search-completion code. I want all of these to go through CompleteWithoutResults. It takes a list, so at each single-album site I pass a one-element list holding that album. In the clear-all loop I keep the call inside the loop, one album at a time, rather than making one call with every item. That keeps the order the same relative to the per-album reset of SearchTermsChangedSinceLastSearch and ImageIndexSelectedToSave.

There is one ordering issue to check. In both clear paths the status call runs before ImageIndexSelectedToSave is set back to 0. If CompleteWithoutResults reads that index on an album whose art list is now empty, it could index past the end. The old helper ran at the same point, so the question is whether the new one touches the index. It still needs a look. The art-added path sits inside a try/catch that shows an exception dialog, so a failure there would at least be reported.

At startup, this.fc is still taken from the main window handle. The iTunes instance is then obtained through the window's StartITunesLibraryCOMObject instead of Tools.GetiTunesAppInstance(this.fc). That call stays inside the existing empty catch, so a machine without iTunes should still start. The collection is loaded with the parameterless AddTracksToCollection(). I need to confirm that overload exists and behaves like the old call with false. Tests should check three things: after clearing, an album shows the no-artwork state; after a single result is added, it does not; and startup still completes when iTunes is unavailable.